The game scene is very thin at the moment. The giant walks its curves and answers input, but there is nothing beside the path to attack. Combat has no clips and no reach. Eating, smashing, rage and the point floaters never happen, and the screen shows only the score. The scene should hold a few peasants, a cow and a house that the giant can eat or smash for points and rage. The usual HUD should appear: rage bar, progress toward the castle, mute button and notifications, including a tip when the village is reached. Without this, the scripted playthrough cannot exercise any of the gameplay.

Right now the game scene sets up the pause and game screens and a score display. The giant prefab gets a Rigidbody, an Animation, speed properties, PlayerInput, GiantCombat, GiantFollowCurve, GiantHealth and Scoring. GiantCombat is given its player input and animator, but no attack clips, no reach and no sweep collider. There is no ScoringInfo, so nothing decides what a unit is worth. There is no Rage and nothing to collide with. A click can therefore never turn into a hit, a meal or a point, and the scene has no units to hit anyway.

On the prefab I'll add a BoxCollider and everything an attack needs. GiantCombat gets three TripartiteAttackClipSets for hand, club and fire, and a reach of 8. A GiantCombatArc gets a 90° arc and is linked to input, combat and the curve walker. I'll add Health next to GiantHealth. ScoringInfo gets per-type scores for Peasant, Cow and HouseSmall. Scoring gets rageMultiplier 2 and clubbedModifier 5. Rage gets maxRage 100 and rageDuration 3. I'll give rageAffectedAnimations an empty list rather than leaving it null, because Rage probably walks it. EatCollider, HitCollider and a ScoreEventListener wired to the scoring round this out. The clip names follow a weapon_front/left/right pattern, so a small Clips helper builds them rather than writing nine strings inline.

Two child objects carry the rest. "Effects" holds Floaters, using the Floater resource with a GUITexture and a SimpleFloater, plus AudioNotifications. "Sweep" is created inactive and holds a trigger box 8×4×8 with HitInfo.wasAttack set. Its GiantSweepCollider is handed to combat together with its collider, child transform and arc. Keeping it inactive means combat probably turns it on only during a swing, so walking alone does not score anything. The prefab is a loaded resource that gets mutated, and the cached early return only resets currentSegment. That keeps this setup to a single run per process, so no duplicate components pile up.

In the scene itself I'll add GameStats and four units through a Unit helper. Each unit gets a raised BoxCollider, an Interactible (Edible or Smashable), a UnitDescriptor type and KaputOnImpactRemoveGraphic. I'll also add the HUD: RageBar and GiantProgressDisplay, both pointed at the spawner and using GUI shaders, a MuteButton that reuses the game screen's click sound, and Notifications. A NotificationOnTrigger sits at z 30 with a wide trigger box and two messages, so the village tip shows before the first peasant at z 40.

One thing has to change outside this scene. ScoreDisplay takes its Scoring from spawner.prefab, but the spawned giant is a separate instance, so the display would read a score that never moves. Pointing the display at the live giant would mean wiring after spawn. Instead, Scoring.current will return the most recently awakened instance and fall back to itself. The prefab's component then resolves to the spawned giant, and the scene can keep referencing the prefab.

For checking, the scripted run should walk until the giant is within 9 units of Peasant1, Peasant2 and the Cow, click on the ground beside each, and log score and rage afterwards. It should then pause and continue, logging time scale and screen type, and finally attack the House. Score should go up after each attack. Rage should rise by the nutritional values; two peasants and a cow total 120, which probably triggers raging. The smashed house adds hit score and no nutrition. The drawn-items log should show the rage bar, progress and notification textures appearing and disappearing without errors.